Many helpers in this module call one another through short, meaningless names such as gni, gmy, gmx, cwl, cwh, cue and csc. Readers cannot tell from a call whether it bumps a facet's reference count, grows a vector, copies a backbone record, or destroys an exception. That makes the locale, vector and tree code hard to review or change safely. I want these call sites to read by what the helper does, with overloads grouped under one shared purpose-based name. Behaviour must stay exactly the same: no change in ordering, arguments or results.

In this file the wrappers already have readable names: IsClassified, InitLocale, ReleaseFacet, DestroyException, DestroyMap, the backbone vector push and teardown code, AllocateBackbones, and so on. Their bodies still call helpers whose names say nothing. IsClassified passes through crf and gnc. InitLocale uses gnd, gnf and gni. The vector teardowns call gmy before delete. The push path uses cue to grow and then cwh or cwl to build the new element. The text searches end in csc. Each wrapper is readable on the outside and opaque on the inside.

The definitions are being renamed in the other files, and those names are what I follow here. cwb becomes AllocateBackboneData. gmy becomes OrphanIterators, which the existing comment already describes as a no-op for _Container_base0. Other sites for tree teardown, Reserve and Decrement collapse onto single overloaded names. My job in this file is to point every call at the matching new name: FacetIncref, FacetRelease, LocaleInitialize, GlobalLocale, UseCtype, CtypeIsClass, Compare, DestroyTree, Reserve, ConstructElement, CopyBackboneData, UninitializedMove, Increment, ConstructElementMoved, and DestroyException for gmx.

I rename instead of inlining the helpers into the wrappers. Inlining would change the call structure and grow the review surface. The goal is only readability. I also reuse one name across argument types, as the other files do, rather than inventing type-suffixed names. C# overload resolution on distinct pointer types keeps each call bound to the same target as before, and the casts at each site, such as (std.fi*)map and (std._Container_base0*)vector, are kept so the chosen overload stays obvious.

The DestroyException sites need the most care. The three overloads taking std.ios_base.failure*, std.system_error* and std.runtime_error* will each call DestroyException((std.exception*)_Object). That only works if an overload taking std.exception* exists once gmx is renamed. C# does not convert between different struct pointer types implicitly, so the call cannot silently recurse into itself. Still, I need to confirm the renamed definition really has that signature. The same check applies to Compare, which is now the name for what csc did. The comments say these calls search the whole text from position 0, so I should verify that Compare is the renamed csc and not some unrelated comparison overload. In the push path, the copy still reads from vector->_Myfirst + index after Reserve, so pushing an element the vector already holds survives reallocation. I must not reorder anything there.

Beyond this file, every definition and every other call site of these old names has to move together. Some of that is already happening in the sibling files: gni becomes FacetIncref, gmx becomes DestroyException, gmy becomes OrphanIterators, and gpm becomes SwapIterators. I should search the project for any leftover references to the old short names and for any new name that now collides with an existing method of incompatible signature. That matters most for common words like Reserve, Increment, Compare and DestroyTree.

No new tests are needed to justify the change. What matters is that the project builds cleanly and that existing behaviour is pinned. A useful check is pushing an element taken from inside a full vector, then confirming the copy matches after growth. Others are confirming that locale copies still share one facet with its count incremented, and that the text search still finds a match starting at position 0.